When saving a lane configuration with non-numeric or out-of-range text in a numeric field, the user gets the generic exception path instead of a clear message. Instead they should see a warning that the inputs must be integers. Nothing should be written to the database.

Today the save handler converts every text box (tbLaneDeviceIndex, tbStartCol, tbEndCol and the rest) with Convert.ToInt32 before any query runs. Bad text throws, and the throw falls into the single catch (Exception ex) at the bottom. So nothing is saved, but the user gets whatever that generic handler reports rather than being told what they typed wrong. Convert.ToInt32 throws FormatException for non-numeric text and OverflowException for values outside the int range. Both are input mistakes, not system faults.

I add two specific catches ahead of the general one. Each shows a warning MessageBox saying the input must be an integer. The broad Exception catch stays last for real database errors. Because the catches sit before the general one, the order is valid. I also update the comment about conversion so it describes the warning. Tests should check that letters and an oversized number each show the warning and write no row. Valid input should still save and refresh dataGridView1.